Order detail lines cannot hold fractional quantities: pending and to-be-invoiced amounts are whole numbers only, and the net amount is kept as text. Suppliers ship by weight or partial units, so these values need to be numeric with decimals for accurate tracking and arithmetic.

Right now DetailOrderLite stores CantidadPendiente and CantidadPorFacturar as int, so any fractional quantity, such as one measured by weight alongside Peso, gets truncated or can't be represented. Neto is a string even though PrecioUnitario and Peso next to it are already decimal. That forces parsing wherever it is summed or compared, and it leaves room for badly formatted or culture-dependent text. Changing the two quantities and Neto to decimal fits them to the neighbouring money and weight fields. Using double would bring rounding error into monetary totals, so decimal is the better choice.

The class is marked Serializable, so stored or transmitted payloads that carry Neto as a string probably need a look. Callers that assign ints still compile, but code that reads these as int or treats Neto as a string has to be updated. That likely includes data-access mapping and UI binding. Tests should check that fractional pending quantities round-trip without loss and that Neto keeps its decimal precision.